When the world-tier boss key list names a key that no creature in the game sets on defeat, the tier stays put and nothing tells the server admin why. Typos and keys from uninstalled mods should be reported in the log once the scene is loaded.

The class already resolves the world tier from the configured override and from ZoneSystem global keys. Each key in the WorldTier.BossKeys list only counts once it is set in the world. A key that nothing ever sets is therefore dead config, and today it fails silently. The reliable source of truth is the loaded prefabs. Every Character in ZNetScene.instance.m_namedPrefabs carries m_defeatSetGlobalKey. So I gather those keys into a case-insensitive set and warn through Plugin.NativeLogger for each configured key that is missing. I do not compare against ZoneSystem's current global keys, because that would flag every boss not yet killed.

The method returns quietly when Plugin.Settings is null or ZNetScene.instance is null, so nothing is said before the scene exists. Null prefabs and empty keys are skipped. Parsing goes through NameList.Parse, the same parser the tier logic probably uses, so the two agree on how the list is split. Something still has to call this once the scene is ready, and I need to check where. A test should show that a known key gives no warning, that a differently-cased known key gives no warning, and that an unknown key gives exactly one warning.